When the runner falls into a hole while immortal, the fall is not neutralized, so it still counts as a kill. The immortality window is supposed to protect against every kind of hit, falls included. The fall should be absorbed and a visible neutralizer effect should play so the player can see it.

The test host builds the scene in code. Next to the main camera and the UI particles camera it sets up scene objects, but nothing handles neutralizing fall damage. An immortal runner who walks into a hole probably ends up killed by Data.fallDamage, because nothing in the scene catches that damage type and swaps in a neutralizer. I add a scene object, "NeutralizeFall", carrying a NeutralizeDamageBehaviour. Its _damageType is set to Data.fallDamage, and its _neutralizationObjectPrefab points to a "FallNeutralizer" prefab with a FallDamageNeutralizer. This reuses the generic neutralize behaviour the game already has instead of special-casing falls in a new system. How the behaviour checks immortality still needs a look.

A test should make the runner immortal, walk it onto a hole, and check two things: the player is not killed, and an active FallDamageNeutralizer exists. Other tests that kill the player with fallDamage, such as the revive flow, should still reach the revive modal when the runner is not immortal.